The dialog's constructor and layout code carry clutter that makes them harder to read than they need to be. It computes a vertical DPI factor that is never used. It divides by a bare 96 instead of the shared default-DPI value the other forms use. It refers to the font through an oddly named constant. It also has redundant casts and parentheses in colour and height arithmetic. I want this tidied up to match the neighbouring forms without any change to scaling, fonts, colours or layout.

Right now the constructor reads the horizontal and vertical DPI from a Graphics object into dpiXScale and dpiYScale, each divided by a literal 96. It assigns only dpiXScale to viewScale, so dpiYScale is dead. It then builds the font from Constant.source_han_sans__normal_ with a size of ((96 / 8) * 1f), which is 12, and makes a pixel-unit scaledFont of viewScale * (96 / 8). Both buttons get ForeColor from Color.FromArgb((int)(0), (int)(0), (int)(0)). The resize path subtracts a parenthesised difference from this.Height. None of that is wrong; it is just noisy and inconsistent with the sibling forms, which are moving to Constant.FormDefaultDpi.

I'll collapse the DPI lines into a single viewScale = g.DpiX / Constant.FormDefaultDpi and drop the unused vertical factor. I'll keep the comment saying the horizontal factor serves both axes, because that behaviour stays. The font constructor switches to Constant.SourceHanSansNormal with a plain 96 / 8. That is integer 12 converted to float, the same value as before. I need to confirm the renamed font constant exists in Constant and that FormDefaultDpi equals 96 as a float, so the division stays floating-point. If FormDefaultDpi were an int, dividing a float DpiX by it would still be float, so either way is fine. The casts in FromArgb and the parentheses in the height subtraction can go with no change in meaning, because -= already applies to the whole right side.

The resulting scale, font size and colours must come out identical. A useful check is to open the dialog at 96 and 144 DPI and confirm that viewScale is 1.0 and 1.5. The button font should be 12 px and 18 px respectively, and the form should shrink by exactly the host's height reduction, keeping the bottom-anchored buttons aligned.